Clipped image drawing is unreliable. When a fresh mask buffer is allocated while the clip has not changed since the last build, it comes out all white, so images draw outside the active clip region. Separately, the temporary mask made for a single draw is only dropped, not released, so repeated drawing holds on to bitmap resources. Images should always honour the current clip, without that build-up.

The mask builder decides what to paint from m_maskChanged. When the clip changed, it paints the region stack, or white if the stack is empty. When it did not change but the buffer is newly allocated, it only clears to white. That shortcut assumes "unchanged clip" means "no clip", which is wrong. If a region is open and a new buffer is made, for example the temporary one used when m_maskBuffer is null, that buffer ignores the clip entirely. The fix is to run the full paint path whenever the buffer is new or the clip changed. The region-stack logic already handles the empty case by filling white, so the separate clear branch is not needed. Clearing m_maskChanged after painting a new buffer still holds, since its contents now match the clip.

After the calls to DrawImageNice and DrawImageFast, the temporary mask is only set to null when m_maskBuffer is null. I dispose it instead. I still need to confirm that mask is non-null in that case and is not the shared buffer. Tests should check that a fresh buffer built under an unchanged, non-empty clip has the clipped area masked, and that repeated draws release their temporary masks.